The precompiled code for the Mfp area's simple job list view (JobList.cshtml) imports many namespaces it never uses: System.Web.Optimization, Ipp, ZenmeBex.Extensions, ZenmeBex.Utils, several ZenmeBex.Web sub-namespaces, and others. Each one ties the view to an assembly or namespace it does not need. Some of these are probably being dropped from the web project, and once that happens the stale imports will stop the build. The view should import only what it actually uses and still render exactly as it does now, so the project keeps compiling as those dependencies go away.

The generated class for the job list view opens with a block of using directives. Most of them come from an @using line in the .cshtml and sit under a #line marker that maps each back to that line. Many of them are never used in the body: the bundling namespace System.Web.Optimization, Ipp, ZenmeBex.Extensions, ZenmeBex.Contracts.Extensions, ZenmeBex.Utils, ZenmeBex.Web.Filters, ZenmeBex.Web.Models.Angular and its ViewModels and MultiTenant siblings, ZenmeBex.Web.Util and Util.Helper, and the top-level ZenmeBex.Web.Extensions. Other generated views are getting the same cleanup. The sidebar drops System.Web.Optimization and a handful of ZenmeBex namespaces, and FlowDetail drops ZenmeBex.Dao.Entities. So I take it the web project is shedding the bundling package and some older namespaces, and any view that still names them will fail to compile.

I am only deleting the using statements and leaving every #line marker in place, blank where its import used to be. That keeps line numbering aligned with the view source, so errors and debugging still point at the right .cshtml lines. Renumbering every marker would be the other option, but it risks misaligned mappings for no gain. The imports that stay include System.Web.WebPages.Html, i18n, ZenmeBex.Analyzer, ZenmeBex.Contracts, ZenmeBex.Contracts.Entities, ZenmeBex.Web, ZenmeBex.Web.Models and ZenmeBex.Web.Areas.Mfp.Models. I still need to confirm the view body compiles against only the remaining imports, especially any extension methods that might have come from the removed Extensions namespaces. The matching @using lines in the .cshtml itself probably need the same trim, or the next regeneration will bring the imports back.

The check is that the web project builds with these namespaces gone, and that the job list view still renders the same markup, with no runtime lookup failures from a missing extension method.